The WinForms UI tests (the hypertext page, web page window, lexicon window and advert window, along with the library, verse and bookmark window tests) are unreliable. They build forms, rich text views and COM-backed HTML documents directly on whatever thread the test runner gives them. That thread is probably not single-threaded-apartment, so the controls can fail to create or behave oddly, and results depend on how the runner schedules work. Every UI test should run its whole body on a thread these controls accept, while assertion failures still report as ordinary test failures.

Each of these xUnit facts currently does its work inline in the test method. For example, the page test creates a Form, docks a HypertextBox in it, sets DocumentText, shows the form and calls Application.DoEvents. It then digs into the inner RichTextBox and casts box.Document.DomDocument to IHTMLDocument2 to read the selection. The window tests construct WebPageWindow, LexiconWindow and AdvertWindow in using blocks and read BodyText from their hypertext boxes. All of this runs on the runner's worker thread.

The cause is the thread, not the test logic. WinForms controls, and especially anything that goes through mshtml COM interfaces such as IHTMLSelectionObject and IHTMLTxtRange, expect a single-threaded apartment. xUnit's worker threads are probably MTA pool threads. So these tests either throw when a control initialises or pass only by accident. The assertions themselves are fine and should stay as they are.

I'll add a small shared helper, UiThread.Run, which takes an Action. It starts a dedicated thread set to STA, runs the action there, joins, and rethrows any captured exception on the calling thread. Each test body then moves into a lambda passed to it, with everything else unchanged. I prefer this to adding a package that supplies an STA-aware fact attribute. The helper adds no dependency, and it makes the thread requirement explicit in each test. Setting apartment state on the existing thread isn't an option, because the runner's thread is already started and its apartment can't be changed. I'll keep the using blocks inside the lambda. That way the forms are created, shown, pumped with DoEvents and disposed on the same STA thread, which WinForms requires.

The rethrow needs care. An Assert failure inside the lambda must surface as that exception, and ideally keep its original stack trace. Otherwise xUnit would report a confusing wrapper or, worse, a pass. Capturing the exception with ExceptionDispatchInfo and throwing it after Join handles that. Anything set up inside the lambda, such as AppSettings.Instance.LookupEnglish = true in the lexicon test, now happens on the STA thread. Since it is a singleton, that should not matter, but I'm keeping it inside so the whole test body stays together. Tests that rely on the message loop still get one. The page test calls Application.DoEvents, and the verse window test uses a WinForms Timer to confirm a dialog, which needs a pump on the thread that owns the form. Both now run on that thread, though the timer case still needs a check that its modal dialog pumps messages.

The same wrapping goes into the other UI test files. The library window tree test and the project export and import test are one case. Another is the verse window tests for opening a passage, moving to the next chapter and adding a bookmark from the context menu. The bookmark window export and import test is the last. Any other test in the suite that creates a Form or control probably needs the same treatment, so I should sweep the test project for constructors of forms and windows that are not yet wrapped.

Beyond the existing assertions, the helper itself deserves a check. A test should confirm that the action runs on an STA thread, and that an exception thrown inside it reaches the caller as the same exception type. Then a failing UI assertion can never be swallowed by the thread hop.